The start tests isolate the application's data folder by overriding XDG_CONFIG_HOME for the whole process, then restoring it. That is a platform-specific hook. Tests should get an isolated per-test folder without tampering with the desktop config variable.

Today the StartTests constructor saves the current XDG_CONFIG_HOME into _previousApplicationFolder and points the variable at a fresh temporary _device directory. Dispose writes the saved value back. This only isolates anything if the application resolves its folder through XDG_CONFIG_HOME, which is a Linux desktop convention. The variable is also process-wide, so anything else in the test run that reads it sees the temporary path while a test is alive. The redirection is probably moving to a dedicated, application-level setting, so the XDG save, set and restore can go.

The _device directory still gets created, and the RECRUITER_* URL variables, the ForceLogout call and the server disposal stay as they are. The folder lookup in the application has to change so _device can still be supplied, probably by whatever setup in this class replaces the XDG override. That needs a check. A test should confirm the application writes its files under _device and leaves XDG_CONFIG_HOME unchanged.